The SmartRebar settings window only lets users edit a handful of values, such as the area tag offset, the concrete class and detailed logging. The other A101 parameters that drive generation cannot be changed from the UI. These are face cover, end cover, the opening-area ignore percent, minimum auto subzone width, opening full-cut width percent, maximum openings along an auto strip, batch size and physical rotation correction. Users should be able to see and change each of these in the settings panel. Values must load from the current state and save back when edited. Invalid input should leave the existing value unchanged.

The settings view populates its text boxes from `_state` using invariant-culture formatting. On change, `OnSettingChanged` parses each box back into `_state`. For the existing integer fields this is done with `int.TryParse`, so a bad entry is simply skipped and the previous value stays. Several A101 properties on the state object (`A101FaceCoverMm`, `A101EndCoverMm`, `A101OpeningAreaIgnorePercent`, `A101MinimumAutoSubzoneWidthMm`, `A101OpeningFullCutWidthPercent`, `A101MaxOpeningsAlongAutoStrip`, `A101BatchSize`, `A101PhysicalRotationCorrectionDeg`) have no box at all. That means the generator runs with whatever defaults or persisted values they already hold, and the user has no way to tune them.

I want to wire eight new boxes the same way the existing ones work. Writing eight separate TryParse blocks with out variables would be noisy. Some of the values are fractional (the percentages and the rotation correction), so I'll add a small static `ReadDouble(TextBox, double current)` helper. It parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and falls back to the current value on failure. The integer-typed properties go through the same helper and are cast to `int`. One consequence is that something like "12.7" for a cover is accepted and truncated toward zero, not rejected as `int.TryParse` would do. I think that is acceptable for millimetre inputs, but it is a behaviour difference worth remembering. The older fields still parse with `int.TryParse` without a culture argument, whereas the new ones are explicitly invariant. I'm leaving the old ones alone to keep the change focused.

Edge cases to consider start with a blank box or garbage text, which keeps the prior value. A decimal comma is not parsed under invariant culture, so it is ignored, and that is consistent with how the boxes are populated. Large doubles cast to `int` could overflow unpredictably. No range validation happens here, so negative covers or a zero batch size would be written through. I should check whether downstream code guards against that.

Outside this file, the XAML needs the eight named TextBoxes (`FaceCoverBox`, `EndCoverBox`, `OpeningAreaIgnoreBox`, `MinSubzoneBox`, `FullCutBox`, `MaxOpeningsBox`, `BatchSizeBox`, `RotationCorrectionBox`) with labels. Their change events need to route to `OnSettingChanged`. I should also confirm these state properties persist. A test should pin down a round trip: each value is displayed, edited, and read back to `_state` with the right value. It should also show that invalid text leaves the property untouched and that a fractional entry into an int field truncates as expected.